Parts of CommonUI that other code relies on are missing, so the class does not build. The title setters cannot read a key-value entry's icon name under the accessor names they use. There is also no holder for setting up the BP gauge (value, maximum and the count label) or for adding to it with a timed tween. These pieces need to exist so the header's BP display and titles work again.

Today KeyValueEntry is a struct with a Key property and an iconName field, set through its constructor. It has no accessor for the icon name under the numbered names the title setters probably call. Likewise, nothing in this part of CommonUI wraps the BP gauge calls. I will add ten ReadValueN methods that all return iconName, one for each name a caller uses. This is repetitive, but it keeps the callers unchanged and does not alter the struct's layout or constructor. I still need to check which numbers are actually referenced.

For BP I am following the pattern the class already uses, with small sealed context classes such as CountDisplayContext, TextLookup and BpRecoveryState. BpContext carries BpValue, BpMaximum and BpLabel. Its InitializeBpGage06 calls m_BpGage.Initialize with all three and writes the label into m_BPNumText.text, so the gauge and the number text cannot drift apart. BpAddState carries BpTarget and BpFraction. SetBpGageValue13 calls m_BpGage.SetValue, and SetBpGageValue27 forwards to it so both entry points behave the same. The methods take the CommonUI instance as a parameter, so they can go through Access-style callbacks like LookupCommonString does. A test should check that initializing sets both the gauge and the label to the same string, and that both set-value entry points pass the same target and duration.